When a request gets a reply with no STATUS header, such as when the connection is refused, the message completes as FAIL_SERVICE with a missing-key exception text. The real dispatch error is lost. Such replies should fail with the actual transport error so callers can see what went wrong.

The response handler reads stream.responseHeaders["STATUS"] directly before checking for a 419 re-authorisation. If the header is absent, which is likely whenever the request never reached the server, the indexer throws. The catch block then turns that into Complete(WebResult.FAIL_SERVICE, e.Message). The caller gets a dictionary key message instead of the dispatch error. The comment on the catch even records the missing header as an expected way to land there.

I'll fetch the header with TryGetValue and run the 419 branch only when the header is present and contains "419". Otherwise the normal path continues. I expect it probably reports the transport failure as FAILED with the dispatch error, but I still need to confirm that. A ContainsKey check followed by the indexer would work too, but it does two lookups. Catching KeyNotFoundException on its own would still hide the real cause. A header that is present but null would still throw inside the try, as before. I'll drop the missing-header note from the catch comment. The test should use a refused port and check that the result is FAILED and the error text contains "refused".